The bookmarks panel test reads the view's XAML file from disk and uses regular expressions to pull out the binding paths in the row template. That ties the test to the repository layout and the exact markup text. I want the test to check only how the row shows and edits a bookmark through its view model, so that it survives markup refactors and file moves.

Right now RowShowsTheBookmarkLabelAndRenamesItInPlace opens the BookmarksView.xaml file through RepoFile, cuts out the first DataTemplate with a regex, and collects every "{Binding X" path. It then asserts the exact sequence "Label", "IsEditingName", "IsEditingName" before driving those properties on the BookmarkViewModel row. The class comment explains why: WPF's binding engine doesn't run here, so the paths are read from the view. The trouble is that the check is textual. Reordering attributes, switching to a different binding syntax, adding a binding, or moving the file breaks it even when the panel still works. It also drags in System.IO and Regex for something that isn't about the view model.

I'm dropping the XAML scrape and its assertion, keeping the part that builds BookmarksViewModel, takes the single row, and checks Label and the rename behaviour. I'm also removing the now-unused System.IO and System.Text.RegularExpressions usings and shortening the class comment to match. The test should still pin down that the row's Label is "Chapter 1" and that renaming in place updates it. Whether the view actually binds those names is left to the view itself. Catching a misnamed binding would need a WPF-hosted test, which I'm not adding here.